Several failure paths in document signing go wrong silently or crash. A background pass that stops before any signature is made throws an index error instead of just stopping. A signature made with the globally held or packet key is treated as a success even when it fails. Sending a document to its next signers crashes when the next step has no signer list. Custom column values and the updated signature counter and state do not reliably reach the row that is actually saved. Signing should fail cleanly, and saved register rows should reflect what really happened.

These are separate small faults in the signing flow that share one theme: the code assumes things that are not always true. I am fixing each at the point where it happens rather than adding a broad wrapper around the flow.

First, the background signing loop. When `isBackground` is set and the loop leaves early (`i < count`), it saves `docSignRow` with `docSigner._DoneSignInfoList[docSigner._DoneSignInfoList.Count - 1]`. If the pass stopped before producing anything, the list is empty and the index is -1, so it throws. The comment says the save is meant to keep the last signature made. With none made there is nothing to keep, so I add `_DoneSignInfoList.Count > 0` to the condition and skip the save. Skipping is the correct result here. Saving the row with no signature info would be worse.

Second, the block that copies columns from `custom_doc_sign_table[0]` into the sign row, skipping `SIGNFILE`, writes into `docSignRow`. The condition checks `doc_sign_table.Columns`, and the surrounding code works with `doc_sign_row_view`. So the values are probably meant for the row behind that view. Writing to `docSignRow` probably overwrites some other row, or the outer one, over and over. I will write to `(DOCSIGNRow)doc_sign_row_view.Row` instead. I still need to check how `docSignRow` relates to the view at that point, to be sure nothing later depended on the old target.

Third, the save step bumps `docSignRow.SIGNNUM` (null counts as 0) and then calls `RepManagerObject.SaveDocInSigningReestr(t)`. When `t` is a separate table and not `docSignRow.Table`, the new `SIGNNUM` and the current `STATE` never reach what is saved. So when `t` is a different table, I copy both fields onto `t[0]` before the call. This assumes `t` has at least one row in that case. Callers that pass a separate table probably pass a single-row copy, but that needs a look. I am not copying every column, because only the counter and state change in this step.

Fourth, sending to the next signers. `nextSign.Signers` is used four ways: `.Select`, `.Count() == 1`, indexing with `[0]`, and a `foreach`. Each of these throws if the array is null. For the select and the loop I fall back to an empty array. The single-signer check becomes `Signers?.Length == 1`, which is false for null, so a null list goes down the multi-signer branch. That branch then iterates nothing. What the contact form does with an empty recipient list still needs checking, but it is better than a null reference.

Fifth, both signing methods call `MakeSignWithSKGlobalVar` for the `cert_skey_info` path and for the `usePacketSign && sKeyPacket != null` path, and they drop the boolean it returns. The `MakeSignWithSKForm` branch is already used as a condition, so these methods clearly report failure through their return value. On a false result I return false right away, so a failed signature is no longer reported as done.

Tests should cover these cases:
- A background pass cancelled before the first signature completes without an exception and saves nothing.
- Custom column values land on the view's row.
- Saving through a separate table stores the incremented `SIGNNUM` and the current `STATE`.
- Next-sign handling with `Signers` null does not throw.
- A stubbed failure from `MakeSignWithSKGlobalVar` makes both signing methods return false.